The keyseat position parameters wrapper in the Model3D managed layer does not compile. The nested position-parameter class reads and writes four real parameters of a keyseat at a given index: end-face offset, side-face offset, angle and tangent offset. Its enum references do not resolve to the native parameter type, and the state its constructor assigns has no storage. The class should build, and each getter and setter should reach the correct native parameter for the stored keyseat and index. This is part of getting the whole wrapper assembly to build again.

The nested PositionParameters class wraps one indexed position entry of a keyseat. Each getter calls NativeMethods.GetKeyseatRealParameter with _keyseat.KeyseatGet, _index and a RealParameterType value, then calls GC.KeepAlive(this). Each setter calls NativeMethods.SetKeyseatRealParameter with _keyseat.KeyseatSet, the same index and parameter type, the value, a units system taken from the model's store, and true. The internal constructor stores the owning Keyseat and the index. The class has two separate problems, and either one alone stops it from building.

The first problem is name resolution. Every call names the parameter type as Keyseat.Property.RealParameterType. Inside this namespace and nested class, Keyseat binds to the managed wrapper class, the same type the constructor takes as its param argument. It does not bind to the native declaration. The managed class probably has no Property nested type with that enum, and the enum the native calls expect probably sits under NativeMethods.Keyseat. I plan to write the full name NativeMethods.Keyseat.Property.RealParameterType at every use. I could add a using alias at the top of the file instead, but the file already qualifies its calls as NativeMethods.Get... and NativeMethods.Set.... Writing the enum the same way keeps it clear that the native type is meant, and it cannot be silently captured by the managed Keyseat again. Renaming either class would spread into other files for no gain.

The second problem is that _keyseat and _index are used in every accessor and assigned in the constructor, but they are never declared. I plan to add them as private fields next to the constructor, typed Keyseat and int, matching the constructor's parameters. They stay private because only the accessors need them. Changing the constructor or making these public properties would widen the class surface for no reason. Other wrapper classes in this namespace have the same kind of gap: FillHole's contour and enumerator helpers, the Harness3D info classes and FillHoleOperation.Contour all use fields they do not declare. Those classes need matching declarations, and in places missing enums or accessors. Until they have them, the assembly will not build even once this file is fixed.

Some things must stay exactly as they are. The angle setter uses ussGetAngleUnitsSystem, while the offset setters use ussGetUnitsSystem. Swapping these while editing the lines would silently convert angles as lengths. Each accessor must keep its own enum member: OffsetFromEndFace, OffsetFromSideFace, Angle or TangentOffset. A copy-paste slip would still compile but would read or write the wrong native slot. The GC.KeepAlive(this) calls and the trailing true argument stay unchanged. I am not adding a range check on _index. Any validation on the native side, or in the owning Position(int index) method, is separate from this work and would still need its own look.

Correctness here mostly means the class compiles and binds to the right overloads. The main question is whether NativeMethods.Keyseat.Property.RealParameterType is exactly what the two native signatures take. I will check this when the build runs, and not assume it.

A test should build a keyseat with at least one position entry and get a PositionParameters through Position(index). For each of the four parameters, it should set a value and read it back, and the value should survive the round trip. The test should check that the angle goes through angle units and the offsets through length units. It should also check that two different indices keep separate values, which shows that _index is actually stored and passed through.